The service upgrade check crashes with a null reference when the shop server has no newer POS service package to offer, because the constructor assumes a package is always returned. The package download also leaves the HTTP response, network stream and local file open if anything fails mid-transfer. That can lock the downloaded file and break retries. Both should be handled cleanly.

The constructor stores whatever ROMShopProxy.Instance.GetLastPOSServiceVersion(clientVersion) returns in UpgradePackage. It then immediately copies UpgradeVersion into UpgradePackageName. When no package comes back, that dereference throws before the object is even built. I'll guard the copy with a null check and leave UpgradePackage null. That way a missing package reads as "nothing to upgrade" and not as a crash. Code that reads UpgradePackage later, such as GetUpgradeInfo, probably already expects or needs to handle null, and I still need to look at it.

In the download routine, the response stream and the FileStream are closed only on the success path, by explicit Close calls after the read loop, and the HttpWebResponse itself has no Close call at all. An exception during Read or Write skips those calls. The file handle stays open, and the later MD5 check or a retry can then fail on a locked file. I'll wrap all three in nested using blocks so they are disposed whatever happens. I'll keep the existing Close calls inside; they are harmless. The MD5 check has to run after the using block ends, so the file is flushed and released before it is read. A test should build the upgrade object against a server that returns no package, and expect no exception. Another test should force a failure mid-download and confirm the target file can be deleted or reopened afterwards.